With the Y axis on logarithmic scaling, the Y minimum and maximum values a user enters for the FTS analysis plot get the wrong decibel unit. They should carry the same dB unit that the rest of the analysis uses for log-scaled values, so limits are read and compared consistently.

Right now, when CurrentDisplayedSettings.YAxisScaling is AxisScaling.Log, the handlers for the Y minimum and maximum set userValue.unit to a new DbRel before passing it to UpdateParameter with FTSAnalysisOptions.YMin or YMax. DbRel is probably a relative-dB unit, but the log-scaled Y data and the stored axis parameters probably expect the general dBUnit. The likely result is a unit mismatch: conversions or comparisons against existing parameter values go wrong, or the entered limit is rejected. The fix is to build a dBUnit in both branches. That keeps each handler's structure and leaves the linear-scaling branch alone.

Other places may still create DbRel for log axes, for example the X-axis handlers or whatever draws the axis labels, and I still need to check those. dBUnit also has to exist with a constructor that takes no arguments. A test should set log scaling, enter a YMin and a YMax, and check that the stored parameter has a dBUnit unit and that the numeric value is unchanged.